When a regression fit fails, the example program still prints the equation and the solve summary, taking them from a result that has no parameters. Failed fits should give a clear "not solved" line with the observation count, then exit with code 1.

Right now the program prints the model caption, then the equation from `model.FunctionString(regression.Coefficients, ci)`, then the solve line with `IsSolved`, `IterationCount` and `ObservationCount`. Only after that does it check `regression.Parameters is null` and return 1. On a failed fit those values are probably empty or meaningless, and the coefficients may not even be usable for formatting. So the order of the output is the problem. The fix is to move the equation and solve lines below the null check and print one plain failure line inside the check.

For the count in that failure line I use `rows.Length`, since the input rows are known, and don't trust `ObservationCount` from a result that failed. The caption still prints first in both cases. The success output stays the same apart from the later position of the check. A test should run a fit that fails and confirm three things: exit code 1, the "solved      False" line, and no equation line.